The game button and stick inputs are tied to this game's own input enums, so the input manager cannot be reused by another game. Inputs should be identified by plain integer ids, while this game keeps naming and binding them with its enums.

Today the context loops over every ButtonGameInputs and TwoAxisGameInputs value and passes the enum itself into ActualGameButtonInput and ActualGameTwoAxisInput. The input library now has GameButtonInput and GameTwoAxisInput, which take an int id and match it against mapping.gameInput in the layout. So the game-side classes probably need to derive from these and take an int, and that still needs checking. I cast at the call site with (int)n instead of adding enum overloads, so the library knows nothing about this game's enums. The injection bindings still use ToName(n), which keeps lookups by enum name working for anything that asks for a named input.

The cast only works if each enum's numeric value matches the gameInput numbers saved in the control layouts. Reordering the enum or giving it explicit values would quietly remap saved controls, so that needs a look. A test should check that each bound input's Id equals its enum cast to int, that resolving by enum name returns that same instance, and that a mapped button or stick reaches the right input.